When the profile dialog's friends list is filled a second time while a friend's photo is still downloading, the list goes wrong. Entries from the first fill stay in the list's internal bookkeeping alongside the new ones. The photo loader started by the first fill also keeps running over those old entries. Refreshing the friends list should behave the same whether or not earlier photos have finished: every friend shown once, every photo appearing, and nothing left over from the previous fill.

`ProfileFriends.SetData` empties the visual container with `Utilz.ClearContainer(content)` and then builds an entry for each person. It does not clear the private `items` list, which probably gains one entry per person during the build, so a second call leaves it holding the old entries next to the new ones. It also starts `LoadPhotos` into `coLoad` without stopping a previous run. The comment there says `ClearData` is the only place that stops it. So an earlier coroutine stuck on a slow download carries on over the old list once that download returns, and its entries point at objects the container has already cleared.

My fix makes `SetData` self-contained. It clears `items` together with the container, and it stops `coLoad` through `mono.StopCoroutine` before starting the new load, guarding against `coLoad` being null on the first fill. I could make `SetData` call `ClearData` instead, but I haven't checked everything `ClearData` does besides stopping the coroutine. Doing these two steps directly keeps the change narrow. The comment needs to change to say the running load is stopped first.

The test holds photo downloads with a `ManualResetEventSlim` that blocks inside the server's log hook for `GET /img/fb_` requests. It opens the friends tab and waits until two items are active. It then fills the list again through `GetFriends` into `friends.SetData` while the photos are still held, and releases them afterwards. It waits until every shown item's `rawAvatar` is active, then asserts exactly two items are shown. It also asserts, by reflection, that `items` holds two entries. A `finally` block releases the event so a failure cannot leave the server thread blocked.